The client's main window gives no sign of how many clients are connected to the server or how many updates are waiting. Users want the status bar to show both counts, kept current, so they can judge server activity at a glance.

The server already sends a beacon every 5 seconds. I want it to carry both the connected-client count and the pending-update count. The client then writes them into two status strip labels. Each label reads as its resource caption, a space, and the number. Polling the server from the client would add traffic. The beacon is already periodic and reaches every client, so reusing it is the simpler route. The pending-updates label should probably stand out with a colour when the count is non-zero. When nothing is pending it should stay Transparent. The resource strings, the designer items and the beacon's parse and format code all need to change together.

The test starts a server and a client. It waits up to 15 seconds for the clients label to gain its caption plus a space. That leaves room for at least one beacon cycle. The test then checks that the trailing number is at least 1, since the client itself counts. The pending label must read exactly the caption plus " 0", with a Transparent back colour.